Database and SMS endpoint addresses are hard-coded in many places across the app, and the copies do not even agree: some point at different databases, some are placeholder text. We want one configurable endpoint per service, overridable from the environment, so every screen talks to the same backend.

Right now each page or service builds its own FirebaseClient from a literal address. In the App class, PostLog and getVendor each pass the same literal. Elsewhere the literals differ: several are distinct example databases, and several are unfilled "YOUR_FIREBASE_PROJECT"-style placeholders that could never work. The SMS sends also pass the textlocal send address literally to WebClient.UploadValues in three places. Because the values are scattered, changing backend means editing every file, and the mismatches probably explain data landing in, or being read from, the wrong place.

I'll add two static strings on App, firebaseUrl and smsUrl. Each reads an environment variable (FIREBASE_URL, SMS_URL) and otherwise falls back to the address App uses today, so current behaviour holds when nothing is set. Statics on App fit, since the other pages already reach App.id. Pages that pointed elsewhere will now share one database. That is intended, but their child paths still need a check. A test should confirm the fallback and the override.